The device list service has no way for callers to create a group, add or refresh a single device such as a virtual device, or delete devices. Today callers can only look groups up, and the lookup returns the general tree item type, so callers have to cast before they can use it as a group. We need the service to support creating a named group of a given group type at the end of a parent's children, adding or updating a device node, and removing a set of devices from both the tree and the database. After each of these, the tree UI should refresh.

Right now `FindPidById` looks in `_treeGroupDic`, which already holds group nodes, yet it returns `TreeItemModel?`. I'll narrow the return type to `TreeGroupItemModel?` so callers get the group type without casting. Any caller that assigns the result to a `TreeItemModel` keeps compiling. The existing rename path writes to `_pendingGroups` and calls `SchedulePersist`, so group changes are currently deferred and batched.

For a new group, I'll build a `DeviceGroupModel` with Pid set to the parent's Id, Level set to parent.Level + 1, and OrderIndex set to parent.Children.Count so it lands last. Expand is true and both timestamps are now. I'll do the dictionary insert and `AddToChildren` under `_treeLock`. I write through `DeviceManager.Instance.AddOrUpdateDeviceGroupModel` straight away instead of the pending queue, because a freshly created group should exist in the database before anything references it. The method then calls `_callback` with `_root`. If parent is null or name is empty, it returns null. Counting children for OrderIndex assumes children are ordered contiguously, which probably holds.

For devices, `AddOrUpdateDevice` only routes to `OnDeviceModelChanged`. That handler already knows how to place a device node, so I won't duplicate the logic. `RemoveDevices` copies the input with ToList first, because detaching may mutate a collection the caller is enumerating. For each device it calls `DetachFromParent`, drops the device from `_treeDeviceDic` and `_pendingDevices` so a queued persist doesn't bring it back, and deletes it through `RemoveDeviceModelBySn`. The callback fires once at the end, not per device. Tests should pin down the new group's Level and OrderIndex, that it can then be looked up with `FindPidById`, and that removed devices are gone from the tree and are not re-persisted.